Opening a form whose date field holds text that is not a valid date crashes the fragment. A null date also shows as a meaningless minimum date. Such values should display as they are, so a bad or empty date never breaks viewing the record.

For dtDate fields, the code currently passes stringValue straight to Convert.ToDateTime and shows ToShortDateString. As the existing comment says, an unparsable non-empty value throws, and a null becomes DateTime.MinValue, which displays as a bogus date. The cause is converting before checking that the value is a date at all. I'll fold a DateTime.TryParse into the dtDate condition. Only a value that really parses gets the short-date format. Anything else drops through the else-if chain, and since the field type is dtDate, the dtDouble and other type checks shouldn't match. It should reach the final branch and show the raw text. I still need to confirm that no intermediate branch catches it.

I'm choosing this over a try/catch because it keeps the existing branch structure and reuses the fallback display. The other fragment does the same Convert.ToDateTime on value, so it gets the same fix. Its else branch is already the fallback there. Tests should cover a valid date showing in short form, and a garbage string, an empty string and null each showing unchanged without an exception.